Saving a TAMS measurement locally is unreliable. If no local vault with an identifier is found, the result is still marked as saved locally and a database-created notification goes out, even though nothing was stored. A result can also stay stuck in the "in progress" state when no save happens. Separately, the details busy indicator can stay visible after loading finishes. The status shown to users should match what actually happened.

In the save path, the code sets tamsResult.PersistenceStatus to InProgress. It then looks up the local vault and calls AddComponentMeasurement only when vault?.Identifier is not null. The status change to Local and the DbUpdatedMessage send sit outside that null check, so a missing vault still reports success and notifies subscribers about a create that never happened. I will move both into the same block as the AddComponentMeasurement call. That leaves a new gap: if the vault is missing, or the surrounding conditions skip the save entirely, the status stays InProgress for good. So I capture the status before setting InProgress, and at the end of the try body I restore it if the status is still InProgress. I could set an error status instead, but nothing failed as an exception, and the catch block probably handles real failures its own way. Restoring the previous value is the least surprising choice.

In the details loader's finally block, ShowBusyIndicator is cleared only when _detailsLoadCancellation is still the same cts. If the field has been set to null, for example by a cancel or cleanup path, no load owns the indicator any more and it stays stuck on. I will also clear it when the field is null. Tests should check three things: with no local vault, the status returns to its prior value and no DbUpdatedMessage is sent; with a vault, the status becomes Local and exactly one message is sent; and the busy indicator clears when the cancellation field has been nulled.